The application has no startup routine that prepares shared settings and asks the user to log in. The wanted behavior: on launch the app loads the configured connection string and application path, shows a login dialog, and opens the main window only after a successful login. Cancelling the dialog ends the program.

PVM holds the application-wide static state that every form reads. Nothing sets `PVM.appPath` or `PVM.connstr` before the forms need them, and `MyDAL.Dbhelper.ConnStr` is not set either. Several things depend on this order. `frmPR` builds report paths from `PVM.appPath`. `frmLogin.CheckUser` queries users through `BllLogin`, which probably needs the `Dbhelper` connection string. `frmMain` reads `PVM.currUserName` in its constructor, so it must be created only after the login fills that value. So I am adding a `Program.Main` next to PVM. It enables visual styles, copies `Application.StartupPath` and `Properties.Settings.Default.RentalHousingConnectionString` into PVM and `Dbhelper`, shows `frmLogin` with `ShowDialog`, and only then calls `Application.Run(new frmMain())`.

I show the login as a modal dialog before the message loop starts, rather than making it the main form and hiding it later. That way closing `frmMain` ends the app cleanly. The `using` block disposes the dialog. Any result other than `DialogResult.OK` returns from `Main`, which covers both the Cancel button and closing the window. I still need to check that no other entry point exists and that the project's startup object resolves to this one. A test should pin two things: `CheckUser` fills the current-user fields only on success, and a cancelled login never creates `frmMain`.